The license command-line tool no longer builds against the current license web-service stubs. Its code refers to the stub types, such as the execute request and the name/value pair array, by a short namespace that no longer resolves from inside MiteRio.LicenseCmd. Separately, the step that writes the current license back to file at the end of a command throws when no current license has been loaded, which hides the status the command has already worked out. The tool needs to compile again, and that final write should simply be skipped when there is no license, so the status still comes back.

Right now the send path builds a WebServiceStubs.executeRequest, fills in the license version, project key, serial key and key/value pairs, and declares a WebServiceStubs.nameValuePair[] to receive the result from LicenseHelper.ApiFactory(...).Execute. We are inside MiteRio.LicenseCmd, but the stubs live in MiteRio.License.WebServiceStubs. A bare WebServiceStubs prefix is looked up against MiteRio.LicenseCmd and then MiteRio, and neither holds a WebServiceStubs namespace, so the name does not resolve. Writing License.WebServiceStubs lets the compiler find it through the enclosing MiteRio namespace.

I could instead add a using directive for MiteRio.License.WebServiceStubs at the top of the file. The stub namespace is large, though. Its client classes are being rewritten with global:: qualification, and a duplicate ExecuteLicenseAction contract is being fenced off behind a conditional symbol, which suggests names in that area clash easily. Importing the whole namespace would probably bring in short names that could collide with local ones. Qualifying only the two places that need the stub types keeps the change small and makes it clear where they come from.

The other problem is at the end of the command path, where _currentLicense.Write(LicenseSource.File, _settings) runs just before the status is returned. If no license was ever loaded, that call throws, and the caller loses the status it should have received. A null-conditional call skips the write and still returns status. I don't want to throw a clearer exception here, because the status is the useful result and writing a missing license has no meaning. Other uses of _currentLicense still need a look, for example the ToDictionary call while building the request. That one sits inside a try block, but I should confirm how a null is handled there and which status comes out of it.

Several other files change together with this one. Stub clients are qualified with global::, the duplicate contract is excluded from the build, and client files switch their imports to MiteRio.License.Constant and MiteRio.License.WebServiceStubs. The first check is that the whole solution compiles. After that, a test should run a command with no current license loaded and confirm that no exception escapes, that the computed status is returned, and that nothing is written to file.